A scope can be named Local or INSTANCE for the working set's own scope, but "WorkingSet" is not accepted as a name, even though that is what people call it. Please let "WorkingSet" name the same Local scope, so setups that use that word work.

The scope enum in Sage.AOF already has several alternative names that share one value. Global, Session, GLOBAL, Public, Browse, BufferedObjectManager and STACKED all equal AppDomain, and INSTANCE equals Local. There is no member named WorkingSet, so anything that looks a scope up by that name fails. This probably matters for the new grid combo work: the ComboBoxExt1 cell model is handed a Sage.AOF.WorkingSet and names a control initializer, and that agent's scope is probably written as "WorkingSet".

I'll add WorkingSet = Local next to INSTANCE and widen the summary comment to say that both name the working set's own scope. An alias adds no new value, so switches, stored numbers and comparisons stay as they are. That is simpler than translating the word wherever scopes are parsed. One catch is that ToString on Local may now return any of its names, so nothing should depend on that text. A test should check that parsing "WorkingSet" gives Local and that the existing names still parse as before.